The comment above the unit combo fill for units without meters in the settlement component form is wrong. It lists M2, M3HKWG, Osoby and Procent, but the query offers other types. That misleads anyone maintaining the filter, so the comment should name the types actually offered.

The form fills CboJmBezMiernikow from tbJm. The query filters on four enum values of CJm.eJmTyp: M2, m3, Osoba and Udzial. The comment just above it names M2, M3HKWG, Osoby and Procent. Only M2 matches. The others look like old or different names, so the comment has drifted from the code. The SQL is what the dropdown really shows, so I treat it as correct and fix the comment to match it. I leave the query as it is.

This is documentation only. Behaviour, the selected item from JmBezMiernikow.Id and the surrounding formatting stay the same. I use the exact enum member spellings so a search for them finds the comment too. CLokal's quantity query comment is being corrected the same way. Other comments that name unit types probably need a look for the same drift. No test is needed because nothing runtime changes.